The ViewPlugin page (140) names its launcher row's menu AppEditViewMenu and its system list's menu SETTING_LIST_ITEM_OPEN_MENU_FOCUS. Today these are separate names from LauncherMenu and SystemMenu, so that page's menus probably do not behave like the launcher and system menus. A long Return on an added app tile should open the launcher's menu (Move, Remove). Remove from that menu should take effect in the media service.

In this enum, the names page 140 uses follow UI with implicit values, and AppEditViewMenu and SETTING_LIST_ITEM_OPEN_MENU_FOCUS are distinct members. Anything that switches on LauncherMenu or SystemMenu probably never matches them, so those menus get none of the launcher or system menu handling. I could add cases for the two extra names wherever the real ones are handled, but I would have to find every such place. Making each one an alias, set equal to LauncherMenu or SystemMenu, fixes this in one spot.

Once the aliases sit at the start of that group, the next implicit value would follow SystemMenu and collide with existing members. So I pin AREA to UI + 1. The later names still shift down, by one or two, and I need to check that nothing stores or compares their numbers. I also need to check whether any code relies on ToString of LauncherMenu or SystemMenu, because with aliases the returned name may not be the one expected. A test should long-press Return on an added app tile, check that the launcher menu opens with Move and Remove, and check that Remove runs in the media service.